Saving calendar items from a device fails in two situations. The first is when an item has no attendees list. The string-escaping helper then throws a NullReferenceException. The second is when an item has a recurrence "every" date and the target calendar table has no RECURRENCE_EVERY_DATE column, which makes the SQL statement reference a missing column. Both cases should save cleanly: a missing attendees list is stored as empty, and the date is skipped when its column is absent.

The SQL builders check `dicCalendar.ContainsKey` before writing most optional columns. ATTENDEES is written whenever that column exists, and the value goes through `MakeInsertableString`, which calls `Replace` on its argument right away. A null attendees string therefore throws. I could guard at the ATTENDEES call site, but making `MakeInsertableString` return "" for null fixes this caller and every other caller that could pass null. It also matches what the doc comment will say. I'll update that doc comment and the ATTENDEES comment, which currently warns that a non-null string is required.

In the update path, RECURRENCE_EVERY_DATE is appended only when the date differs from `DateTime.MinValue`. There is no schema check, while the neighbouring RECURRENCE_EXPIRE_DATE is built inside a branch that probably checks the schema. I'll add the same `dicCalendar.ContainsKey("RECURRENCE_EVERY_DATE")` condition so the column is written only when the table has it.

Tests should cover three cases. Saving an item with null attendees must produce an empty ATTENDEES value and no exception. An update against a schema without RECURRENCE_EVERY_DATE must leave that column out of the SQL even when the date is set. When the column exists, the date must still be written.